The gameplay code is hard to read. Some variables carry misleading names: a collision contact point is called a normal, and a teleport feet offset is called an offset from the tile. Layers are checked by raw integers such as 10 or 19, and there are leftover no-op factors. It should read clearly while behaving exactly as it does today.

In the ball's movement and collision handling, the first contact point of the collision is stored in `normalPos`. It is not a normal. It is the start of the linecast along `currentDirection`, run against `WallMask` to find the wall's rigidbody. Calling it a normal invites someone to treat it as a direction. I'll rename it `contactPoint`. The `* 1.0f` on `moveBy` does nothing, so I'll drop it. The spell hazard branch tests `coll.gameObject.layer == 10`. I'll compare against the named `UnitySettings.Layers.Spells` constant instead, so the intent shows and it matches how other files refer to layers, such as `GroundDetectors` replacing 19.

The risk is purely behavioural. `Spells` must actually equal 10, or the branch that stops hazards from doing damage will silently change. I need to confirm that constant in the settings class before relying on it. Nothing else in this method changes. The same kind of renames in the teleport tile, portal and tutorial code are mechanical. A quick play check should confirm that spells still pass without damage and that the ball still resolves walls the same way.